The VAT changer opened from the course template overview has no test, so nothing checks that it only rewrites the VAT rate of the templates the user has selected. A bug there could silently reprice every course in the pool. I want a test covering that path: select one template, change 19% to 7%, confirm, and verify that only that template's stored rate changed.

The test class already drives the Grundlagen form through helpers such as Vorlage, Name, Feld, Zeile, MitDialogen and KlickAuf, and reads results back through start.AusDerDatenbank(). The VAT changer is reached from the "vATChangerToolStripMenuItem" menu entry and opens a VatChangerUI dialog with spinAlt and spinNeu fields. No existing test exercises this path. The risk I care about is scope: the changer should act on the rows selected in gridKursStore, not on the whole pool. So the test needs two templates, one selected and one not.

I build "Stretching" and "Faszien" and clear the grid selection before selecting only the Stretching row. That clear matters, because a default focused row could otherwise leak into the selection. Inside the dialog I set the old rate to 19 and the new rate to 7, then press the accept button. I pass DialogResult.Yes to MitDialogen, probably to answer a follow-up confirmation prompt. After the form is disposed I open a fresh session and assert 7 on the selected template and 19 on the other. That assertion assumes templates are created with 19 by default, which I should confirm in the Vorlage helper.